Using check-all or uncheck-all in the file list can crash with an index-out-of-range error when no file is selected, or when the remembered selection no longer matches an item. These actions should just check or uncheck everything without failing, and restore the selection only when it is valid.

Both handlers do the same thing. They loop over filesLvw.Items to set Checked to true or false. Then they reselect the item at _selectedFileIndex, call setExportMode, reset progressBar.Value to 0 and disable the progress bar. The reselect indexes into filesLvw.Items with no check. If _selectedFileIndex is negative, which probably happens when nothing has been selected yet, or is at or past Items.Count, the indexer throws. The rest of the handler, including setExportMode, then never runs.

I'm wrapping just that one statement in a bounds check, 0 <= _selectedFileIndex < filesLvw.Items.Count, in both places. That way the check or uncheck and the reset that follows always happen. I'm not clamping the index or resetting _selectedFileIndex here. Picking an arbitrary item would change what the user sees. Where the index is assigned probably still needs a look. A test should cover an empty list, an index of -1, an index past the end, and a valid index that still gets reselected.